The alert dialogs spell their field-filling method "SetFeilds". This misspelling shows up in callers, in comments, and in the method name that error logs record. It makes the code harder to search and read, and the log entries look sloppy. The method and every reference to it should be spelled correctly.

The AlertMessage form has an internal method, SetFeilds(AlertParams), that fills the display controls. Its catch block logs the failure with the method name "SetFeilds", and the comment in lnklblPath_LinkClicked refers to it by the same misspelled name. AlertLongMessage repeats all of this: the method name, the logged string, and comments on CAPTION and on its link handler. The helper class in GalneVan.Tools calls objAlert.SetFeilds in several places. Because the method is internal, renaming it is safe only if every caller in the assembly is updated at the same time. I still need to search the project for any other references, for example through reflection.

I am renaming the method rather than adding a correctly spelled alias. An alias would keep the typo alive and leave two names for one thing. The behaviour stays exactly the same. The one visible effect is that the method-name argument passed to m_objLogger.LogError changes to "SetFields". Anything that filters logs on the old text probably needs a look. The comment about the link handler having no try/catch stays accurate and keeps its meaning.

The build itself is the main check. A simple test could also confirm that showing each dialog still fills in its fields. It could also check that an error raised while filling them is logged under the name "SetFields".